When a PDF is signed with no timestamp server configured, the signature should still verify. Today the no-timestamp path can build a signature whose contents differ from what was actually signed. Such signatures should verify, carry no timestamp token and keep the chosen digest algorithm.

In the branch without a timestamp server, the code calls pk.GetEncodedPKCS7(hash, tsasigntime) and copies the result into fou. The old comment says this default call includes the current time as signing time. But the bytes signed earlier in the method were probably built from tsasigntime and ocspBytes. If so, leaving out the OCSP response here means the encoded authenticated attributes no longer match what the private key signed, and Verify() fails. I will pass the same tsasigntime and ocspBytes, with Nothing for the timestamp client, so the encoding is rebuilt from the same inputs as the signature. I also need to check how ocspBytes is set upstream, and that it may be Nothing when the chain has no issuer.

The existing "Not enough space for signature" size check still applies to the new, possibly larger, encoding. A test should sign with an empty TSAUrl and a non-default DSHashAlgorithm such as SHA-384. It should assert that Verify() is true, that TimeStampToken is null and that GetHashAlgorithm() reports SHA384. A companion test should cover the timestamp-plus-OCSP path, including a self-signed chain that yields no OCSP.